The audio quality task model no longer builds against the current shared task framework. It still imports two namespaces that no longer exist: the AQ862 descriptor namespace and the task-descriptors namespace. It also uses framework enum members that have been renamed or consolidated: the Karken audio interface, the default audio interface, and the completion states reported after data completion. The model should compile again against the updated framework. It should keep the same behaviour: Karken builds default to telephony audio, other builds default to analog audio, and data completion still reports whether a run finished.

Today the constructor picks `AudioInterface.IPTelephonyInterface1` when `SharedCompnentInfo.IsKarken` is true and `AudioInterface.Default` otherwise. `CompleteData` starts from `CompletionState.PendingMorganSoftwareCompletion`. On the paths that save the log file, including the `ExternalDevice.NGH` branch, it switches to `CompletionState.ClosedNormally`. The related files are moving to a smaller vocabulary. `AudioInterface` now has `Analog` in place of the old over-analog variants. `CompletionState.Incomplete` replaces `MergeRequired` for the PTT group result. So this file is probably referencing members that no longer exist, plus two `using` directives for namespaces that have gone.

I map each old name to its closest new meaning rather than keeping shims. `IPTelephonyInterface1` becomes `Telephony`. `Default` becomes `Analog`, which matches the comment that "everything else" uses the non-Karken path. The pending start state becomes `Incomplete`, and the normal-close state becomes `Complete`. Mapping `Default` to `Analog` is a real decision, not a rename. The other files now test only `AudioInterface.Analog` to decide whether to auto-dial and hang up over Bluetooth. So non-Karken tasks probably take the analog dial path where `Default` may not have. That needs a look at the channel setup, and for now I go with `Analog`. Dropping the two `using` lines means nothing else in this file may still need types from them, and the compiler will tell me if something does.

A test should pin three things. Karken gets `Telephony` and other builds get `Analog`. `CompleteData` returns `Complete` after `SaveLogFile` on the branches that save the log file, including NGH. Device branches that never reach those assignments still report `Incomplete`.